In the parameter edit mode, pressing Enter to validate an entered value only changes the value held in the model. The connected drive never receives it, so the operator believes the setting has been applied while the device still runs with the old one. When the operator validates a value with Enter, it should also be written into the drive through the device's own write, while the connection is synchronized. The displayed value should still reflect what the parameter holds afterwards. Plain edits that are not validated should keep updating only the model, as they do today.

Right now the WriteEditModeValue action calls Write with only the SettingParamControlInfo taken from writeArguments[0]. Write has two branches. For a combobox it changes the attribute from the displayed string through IExtendedAttribute and returns a ReadValue. For anything else it runs CheckAndChangeFromAttribute on the parameters manager and returns GetEditModeValueOfAttribute. Neither branch knows whether the user pressed Enter, so a validated value is treated the same as an intermediate edit and never reaches the device. The similar model in the ATH2xx operate code already gets an isEnterKey flag.

The flag comes in as an optional second write argument. I'll read it as `writeArguments.Length > 1 && (bool)writeArguments[1]`, so callers that still pass one argument keep today's behaviour. When validation is set, I'll send PMServicesType.ComparisonAgainstDevice to the parameters manager with the attribute, the entered value and this model. I expect that path to check the value and then write it through the device's synchronized-parameter write service. Whether it also covers combobox display strings still needs a look. Otherwise the current combobox and CheckAndChangeFromAttribute branches stay as they are. Write also has two returns, one inside the combobox branch and one at the end, and I'll fold them into one return after the branches: ReadValue for a combobox and GetEditModeValueOfAttribute otherwise. That keeps each control type's answer the same on both paths. I'll apply the same split to the ATH2xx WriteEditModeValue so both models act alike.

The callers that raise WriteEditModeValue on Enter have to pass true as the second argument, and I still need to check that they do. A test should pin down three things. A one-argument call must not touch the device. A validated call must route through ComparisonAgainstDevice. The returned value must be the ReadValue or edit-mode value according to the control type, including after a failed or refused device write.